When the market data hub reconnects and refuses some of the subscriptions we re-send, the connect attempt is reported as failed even though the connection itself is up. A refused re-subscription should be logged and reported as an error, and the connect should still count as successful.

Right now the connect routine starts the connection, sets the state to Connected and logs it. Then, still inside the try guarded by `_connectionLock`, it calls `SendSubscriptionsAsync` and returns true. If the hub rejects any kept subscription, that exception falls into the same catch that handles a failed `StartAsync`. So a live connection gets treated as a failed connect, and the lock is held for the whole re-subscribe.

I'll move the re-subscribe after the finally, so the lock is released first. It gets its own try/catch that logs a warning and calls `RaiseError`, and then the method returns true either way. I'll check whether `SendSubscriptionsAsync` touches shared state that needs the lock. A cancellation during re-subscribe would also land in this catch, so I should look at whether that is acceptable. A test should use a hub that rejects one subscription and assert three things: the result is true, the state is Connected, and an error is raised.